When the hidden weapon panel opens with a specific weapon requested, that weapon never gets selected. The panel only auto-selects the first listed weapon when nothing was requested. The sub-panel refresh can then run with no selection and fail. The requested weapon should be selected on open, and the refresh should cope when nothing is selected yet.

While building the left-hand list, the loop that calls item.SetInfo only calls OnClickLeftItem when initNid is negative. That branch stores the first item's nId into initNid, so only that one item triggers a click. When a caller passes a real initNid, no item ever gets clicked. lastSelectItem stays null, and lastSelectInfo is probably never set either. The refresh switch on selectUid (222602 and the others) then reads lastSelectInfo as if it were there.

I'll widen the condition. It also fires when no item has been selected yet (lastSelectItem is null) and the item's nId equals initNid. The null check on lastSelectItem keeps later list rebuilds from re-clicking and resetting a choice the user made. I'll also return early from the refresh if lastSelectInfo is null. That covers a requested nId that isn't in the list at all. A test should open with a listed nId and check that it is selected, open with an unlisted nId and check nothing throws, and open with no nId and check the first item is still selected.